In the soil fertilizer calculator, pH is meant to be optional. Yet if the EC entered is above 0.8 and the pH is left empty, calculating crashes, in the input check and again on the results page. Leaving pH blank should work for any EC value.

In the result page's EC branch, the else case (EC past the moderate band) calls decimal.Parse on strPH without checking for an empty string, so a missing pH throws. The calculator page does the same thing: once ec > 0.8m it parses phEntry.Text unconditionally, just to reject the implausible pH == 7 pair. Both spots need the same fix. I'll make ph a nullable decimal that is null when the text is empty. With lifted comparisons, ph < 7, ph == 7 and ph > 7 all come out false for null. So the calculator skips the implausible-pair alert, and the result page behaves as it already does for a pH of exactly 7: the soil test button shows and the EC label stays blank. The comments in both places should be updated to match.

Adding an early-return branch just for an empty pH would repeat the existing pH-7 path, so the nullable value is simpler. For the test, I'll clear phEntry on a run with high EC and check three things: the result page loads, the fertilizerSolutionsLabel is non-empty, and soilTestButton is visible.